The import report for a new cohort shows line breaks incorrectly in the message window. ResultadoExcel uses carriage returns, and the RichTextBox does not split on them the way the report expects. The report should show one entry per line, and the test should check it line by line.

Right now FAlumnosNuevaCohorte puts ResultadoExcel straight into FMensaje.RichTextBox1.Text. The report is probably built with vbCr separators, and the RichTextBox handles a lone CR badly, so the lines run together or break wrongly. I will change the separators to vbLf before assigning, using Replace on vbCr. A plain LF is what the RichTextBox uses on its own, so Lines splits correctly. One thing to check: if the report already has CRLF pairs anywhere, this turns them into double LFs and adds empty lines. I still need to look at how ResultadoExcel is built.

Next, the cohort import test in AlumnosTests. It keeps Informe as one string from RichTextBox1.Text. I will make it a String array taken from RichTextBox1.Lines, and start it as an empty array in case FMensaje never appears. The assertions after that point need updating to index into the lines. The test should show that each report entry is on its own line, in the right order.